The pet level-up screen is registered in the main scene without any setup, so none of its parts exist. The merge animation, the effect camera, and the three result effects (normal success, great success and level up) are all missing. Composting a pet therefore cannot play its merge clip or show a result effect, and the flow never reaches its end events. The screen should get these parts in the same way the stage and roulette menus get theirs, so that a pet level-up runs end to end.

Today `BuildMainScene` registers `ViewPetLevelUpHUD` with a null setup, while some of the views around it get children built for them. The stage map, for example, gets an Animator, an event component that points back at the view, and a `Clip` timed by a constant. The level-up view needs the same treatment. It needs a "PetMerge" child with an Animator, a `PetMergeEvent` linked to the view, and a clip. It also needs an "EffectCamera" transform and three effect objects: CompostSucsess, CompostSucsessGreat and CompostLevelUp. I keep those misspelled names, because the view's fields and probably its lookups use them. Without these, the compost flow has nothing to animate and no clip-end callback to advance on.

The merge follows the existing pattern, with its own `PetMergeTime` beside `StageOpenTime` and `RouletteOpenTime`. The three effects are different. They stay hidden until `ActiveCompost` shows a copy, and it is the copy's clip that finishes and calls OnFinish on `SuccessEvent` or `LevelUpEvent`. So I am adding a small `Effect<T>` helper. It builds the child, adds the event component, attaches a clip with no name that runs `CompostTime`, and deactivates the template. Writing this inline three times would only repeat the same four steps. Because the template is inactive, it never plays its own clip. Only the copies should.

Other work is still needed. `PetMergeEvent`, `SuccessEvent` and `LevelUpEvent` must exist with a `View` field or an OnFinish, and `Clip` must accept a null clip name. Both still need a look. A test should open the level-up screen, run a merge, and check that the merge clip ends after `PetMergeTime`. It should also check that the right effect copy appears and that its finish event fires after `CompostTime`, with the templates left inactive and no exceptions logged.